Whenever the settings page opens, the chosen alert sound snaps back to "Sound 1", and the stored choice is overwritten with the first sound. The page should open with the previously saved sound selected, so the user's choice survives every visit to settings.

The constructor fills Radiobtn with three sound labels, then subscribes Radiobtn_CheckedChanged, and only then sets SelectedIndex to 0. That last assignment fires the handler, which stores "Beep1.wav" every time the page is built. The saved preference is lost before the user touches anything. I could move the subscription below the assignment, but the control would still show the first sound rather than the saved one. The better fix is to derive the index from Utility.SelectedSound: "Beep3.wav" maps to 2, "Beep2.wav" to 1, and anything else, including an empty or unknown value, falls back to 0.

With that mapping the handler still fires, but it only writes back the value that is already saved. The ordering can stay as it is. This probably assumes the handler maps index 0, 1 and 2 to Beep1, Beep2 and Beep3; I still need to check that. A test should save "Beep2.wav" or "Beep3.wav", open the page, and assert both the selected index and that Utility.SelectedSound is unchanged.